The gem-handling code in MenuManager stores the player's gem balance in a local variable called `i`, both when a gem pack purchase is applied and when the player confirms buying a road or vehicle from the alert dialog. `i` reads like a loop counter, so anyone scanning these methods has to work out what it holds before they can check the arithmetic. The balance should have a name that says it is the gem count. Nothing about how gems are added, deducted or shown should change.

In `ApplyPurchase`, the current balance comes from `Statics.GetGems()` into `i`. The matching SKU case then calls `Statics.SetGems` with `i` plus 1000, 5000, 10000 or 50000 and shows a success alert. In `EtceteraAndroidManager_alertButtonClickedEvent`, each branch reads `Statics.GetGems()` minus the item's cost into `i`. The costs are 10000 for Night Road, 20000 for Rainy Road, 10000 for Swat Van and 30000 for Lambo. Each branch passes that value to `Statics.SetGems`, writes it into `totalGems.text`, marks the item as owned and calls `SetPrePlayChoices`. The logic is fine. The problem is only that `i` carries no meaning, and in the alert handler it holds a balance after subtraction, which is easy to misread.

I'm renaming `i` to `gems` everywhere it appears in these two methods. I considered dropping the local and calling `Statics.GetGems()` inline. That works for `ApplyPurchase`, but in the alert handler the value is used twice, once for `SetGems` and once for the label. Inlining would mean a second read after the write, or repeating the subtraction, so a named local is clearer there. I also considered pulling the four near-identical branches into a shared helper. That is a structural change beyond what is asked, so I'm leaving the branch layout as it is and touching only the name.

On scoping, each declaration in the alert handler sits inside its own `if` block, so reusing `gems` in every branch compiles just as `i` did. I still need to check that MenuManager has no field or property called `gems`. C# lets a local shadow a field, so it would compile, but it would make these methods more confusing rather than less. If such a member exists, I'll pick a different local name. `totalGems` is a different identifier, so it is unaffected.

Behaviour should be identical. A test should fix each SKU to its exact increment on a known starting balance, each alert option to its exact deduction, and `totalGems.text` to the new balance.